Muting the sound in settings doesn't survive resuming a hunt. When the game unpauses, it turns the audio listener back up unless the saved "Sound" preference reads "OFF". But the preference is probably stored as "TRUE"/"FALSE", the same way level unlocks are, so players who muted the game hear sound again after every resume. Muted players should stay muted.

In GamePlayScript there are three resume paths that restore Time.timeScale, fixedDeltaTime and maximumDeltaTime and clear pause. Each one sets AudioListener.volume to 1 unless PlayerPrefs.GetString("Sound") equals "OFF". Other prefs use "TRUE" as the string value, for example "UnlockedLevel2". So the sound setting is most likely written as "TRUE"/"FALSE" somewhere else, which means the "OFF" check never matches and resuming always unmutes. I still need to confirm this against whatever writes the "Sound" key. The smallest fix is to compare against "FALSE" in all three places. I'll keep the existing "not equal" form so that an unset key, which returns an empty string, still counts as sound on.

I'm not moving this into a shared helper for now, since the three blocks are already duplicated. A test should save "Sound" as "FALSE", pause and then resume a hunt level, and check that AudioListener.volume doesn't come back to 1. A second case should check that with the key unset or "TRUE", the volume is restored.